Saving an Unpaid sale invoice with automatic journals enabled can leave the books wrong. The journal is posted before the invoice itself is saved, so a failed or cancelled save can still leave a journal behind, and for a new invoice the journal may not point at the invoice that ends up saved. Adding a payment row that gets switched to bank payment can merge into a row of the wrong type. Cheque clearing dates are also lost when payment rows are saved. Journals should follow only successful saves and refer to the saved invoice, and payment rows should merge and save correctly.

In SaveAsync the journal for an Unpaid invoice, posted when AutoGenerateJournalOnSaleInvoice is on, is built and sent through _accountingService.CreateAsync on db before the execution-strategy block that saves the invoice and updates stock. Its FinTableId is invoice.Id. For a new invoice that Id is probably not yet assigned at that point, since _invoice.Id only gets saveResult.InvoiceId after the strategy block. Also, any early return after the block, such as a failed save, happens after the journal already exists. The summary comment says the journal comes "first", which matches this order, so the order is deliberate, but it is the wrong one.

I will move the whole journal block to just after _invoice.Id = saveResult.InvoiceId and set FinTableId from saveResult.InvoiceId. The condition, the request fields and the items stay as they are. I am not pulling the journal into the strategy delegate. That would make it part of the retryable unit, but a retry could then post the journal twice unless CreateAsync is idempotent, and I have not checked that. Posting it once after a confirmed save is the smaller and clearer fix. The cost is that if CreateAsync throws, the invoice is saved with no journal. That gap is worth a look later but does not block this change. The doc comment and the inline comment need to say "after".

In the bottom-transaction handler, txnTypeId is read from bottomTransaction.TxnTypeId before a bank-payment override further down that probably changes the row's type. The merge lookup later uses that stale local. So a row that becomes a bank payment is compared against rows of the type picked in the dialog, and it can be added into a cash row, for example. The comment even says the lookup matches the dialog type. I will change only the merge lookup to read (int)bottomTransaction.TxnTypeId again at that point. I keep the local because earlier branches may rely on the dialog's original type, so I am not reassigning it after the override. I will update the comment to say the lookup rereads the type after the override.

In the mapping that turns each payment item into a saved row, CheckNumber, CardReferenceNumber, ReferenceNumber, BankAccountId, CheckId and BankName are copied but ClearingDate is not. The cheque clearing date is therefore dropped on save. I will copy item.ClearingDate across. I still need to check that the two types agree on nullability.

Edge cases: for an edited invoice the old journal used invoice.Id, which is probably already set, so the reference should not change. The merge rule is unchanged for rows the override does not touch, because the reread gives the same value. Merged rows still drop the new row's reference and cheque numbers, as the comment says.

Tests should pin down several things. Saving a new Unpaid invoice with the setting on creates one journal whose FinTableId equals the saved invoice Id. No journal is created when the save takes an early return. With the setting off or a non-Unpaid status, no journal is created. A row overridden to bank payment merges only with an existing bank-payment row. A cheque row keeps its ClearingDate after save.